Several chart drawing, pattern and tool commands can't be given keyboard shortcuts. They are missing from the user action list that feeds the shortcut scheme and its groups. This covers the image-from-clipboard drawing, half/ray/extended/arrow lines, arrow head, star line, channel tool, the Gann fan/box/grid, the Indian and Powerfundy fans, price and time alerts, the impulse and reverse Elliott wave tools, historical events, the info box and removing all drawings. Users should be able to find and bind each of these under the Drawings, Patterns or Tools group, with a readable name. None should be bound by default. The new-sell-limit-order click action should also be representable without appearing in the scheme.

The UserActions enum is the single source for shortcut definitions. Each member carries a Description for its display name, an ActionGroup, and an ActionDefinition with a default modifier and key. The helper tests show that ShortCutHelper builds DefaultScheme and ShortCutsGroups from these attributes. ActionName comes from the Description, and groups such as "Drawings" are keyed by the ActionGroup string. The enum currently ends with ApplicationLayout in the Global group, so these extra commands have no entry and no shortcut can be assigned to them.

I'll append the new members after ApplicationLayout, each with the same three attributes. Their groups are "Drawings", "Patterns" and "Tools". Every default is ShortCutModifiers.None with Key.None, so nothing is bound until the user chooses a key. That keeps the existing enabled defaults unique. The test asserts that no two enabled default shortcuts share a modifier and key. Whether a None/None entry counts as enabled depends on how the helper reads ActionDefinition, so that still needs a look. If it does count, many None+None pairs would break the test.

Appending at the end rather than inserting next to related members keeps existing numeric values stable. That matters if stored user shortcut schemes or other code persist the action as an integer. I'm not certain the schemes are stored that way, but appending costs nothing. Descriptions stay short and user-facing. The member name AddReverseElliottWaveTool is spelled "Elliott" while its description says "Reverse Elliot wave". I'll leave that as is unless someone wants the label fixed.

NewSellLimitOrderClick gets no attributes, and a comment says it has no shortcut and stays out of the scheme. The helper probably skips members without ActionDefinition. I need to confirm it really does, and doesn't throw or add an empty entry, so that this member only serves code paths that dispatch UserActions.

Beyond the enum, whatever handles these actions probably needs cases for the new members so that a bound key actually triggers the drawing or tool. A test should check several things. TrendLine still heads the "Drawings" group. The new members show up in ShortCutsGroups under the expected group names with their Description as ActionName. NewSellLimitOrderClick is absent from DefaultScheme. The uniqueness check over enabled defaults still holds.